Sharing a profile a second time, after it has been edited so that its JSON got shorter, leaves a broken file in the cache. The new content is written over the old file, but the tail of the longer earlier export is still there, so the shared JSON no longer parses. Each share should produce a file holding exactly the current profile and nothing else.

The share path in ProfileViewModel builds a cache path from the profile name and the extension, then opens it with File.OpenWrite and hands a StreamWriter to _profileStorageService.SaveFile. OpenWrite opens an existing file, or creates a new one, without truncating it. When a second export is shorter than the first, only the leading bytes are overwritten and the old trailing bytes stay. That is how a rename which shortens DesirePosition ends up as invalid JSON. I switch to File.Create, which truncates an existing file, so each write starts from empty. Explicitly setting the stream length after writing would also work, but it is clumsier and easy to forget. Deleting the file first adds a second step for no benefit.

The test needs two shares of the same profile name with different lengths. I share the sample, rename it through RenameProfileViewModel so DesirePosition becomes the short "QA", restart on the same data folder, and share again. Then I read Sample.json from the cache directory, parse it with JsonNode, and assert that DesirePosition is "QA". The parse itself is what catches leftover bytes.